When a task's list of sources is edited while the task is running, the task stops delivering live data. The rebuilt source pipeline sits idle until someone stops and starts the task by hand. Editing sources on a running task should keep it running, so live updates carry on without interruption.

Right now `SourceCollectionChanged` only calls `ResetStatusSource`, which rebuilds the status subscriptions from the new set of sources. The service already restarts a running task on the same collection change, and it does so before this handler runs. That restart reaches the old subscriptions, which `ResetStatusSource` then throws away. The new subscriptions never see a start, so a task that was running ends up rebuilt but dormant. I could try to reorder the handlers so the service runs after mine. That depends on the order in which handlers were subscribed, and the ordering lives outside this class, so it is fragile.

Instead I'll have the executor track whether it is running. I subscribe to `Starts` and `Stops` in the constructor, mapping each to true or false, and keep the latest value in `_running`. After the reset, if `_running` is true, I call `Start()` so the fresh subscriptions begin. A stopped task stays stopped. I should still check whether `Start()` itself raises `Starts`, and that a duplicate start is harmless. A test should edit sources on a running task and assert that data keeps flowing. It should also edit sources on a stopped task and assert that nothing starts.